When a quoted entry follows a finished attribute or container on the same line, the reader mis-stores that earlier item. In `list = { a = 1 "b" }` the `a = 1` is no longer kept as an attribute, and in `k = { x = y } "z"` the container `k` is not kept as a container. The earlier item should be stored exactly as it would be if an unquoted word followed it, with the quoted text read as its own entry. Otherwise, files that mix these forms on one line lose their structure.

In the `LookingForComment` phase, a quote is checked before anything else. That branch always calls `AddNewEntry(this.data, bounds.Start, bounds.End, -1, -1)`, then opens a quoted entry. So whatever was just finished is stored as a plain entry, whatever its kind. The branch for a legal left-hand-side character handles the same situation correctly: it switches on `newEntity` and stores an attribute, container or entry by its kind, or throws where that kind can't be followed. The quote shortcut skips that switch, so attributes and containers get flattened.

I'll remove the separate quote branch and let `Parser.IsQuote` join the `IsLegalLHSCharacter` condition. The previous entity then goes through the same switch. Afterwards I keep `bounds.Set(i, -1)`, and if the character is a quote I set `newEntity = NewEntity.Entry` and move to `RecordingQuotedEntry` instead of `RecordingLHS`. This reuses the existing per-kind storage rather than duplicating it. One side effect: quotes are now tested after the comment-start check and the branches before it, not first. Those branches probably only match comment markers, line ends and similar, but I should confirm none of them accepts a quote.

The test should read `list = { a = 1 "b" }`, `k = { x = y } "z"` and `"c" "d"`. It should check that `a` stays an attribute, `k` is a `Container` holding `x = y`, and `"b"`, `"z"`, `"c"` and `"d"` are each separate entries with the right counts.